In the card game's keyboard navigation, focus can jump onto cards that are no longer on screen. Once some cards are hidden, moving left from the host position can land on a hidden card, often card 3. Moving down from the stop position can also go to a card that is already gone, because a later, looser check overrides a more specific one. Keyboard-only players then lose track of focus or get stuck. Both directions should always lead to a card that is still visible whenever one exists. The comments describing these rules should match the new behaviour.

`CheckAndReplaceHostSprite` treats the six cards as three rows of pairs. Each row block writes `leftSideOption` on `currentChallenge[1].iteration[6]`, so the last block decides the result. That last block sets `cardSprites[1]` when the third row completes on this call. In every other case its `else` branch sets `cardSprites[3]` without checking whether card 3 is still visible. Once card 3 has been matched and hidden, the host's left neighbour is therefore a hidden object. The earlier row blocks can leave a hidden card there too, card 5 or card 1, and the completion branch sets card 1 whether or not it is shown.

I want two things here. The `else` branch should become conditional on `cardSprites[3].gameObject.activeInHierarchy`, so it no longer overwrites a better value with a hidden card. After all the row blocks run, I also need a single fallback. If `leftSideOption` is non-null and not active, I scan for the first visible card in the order 3, 5, 1, 2, 4, 0 and assign it. I start with 3, then 5 and 1, because those are the cards the existing logic already prefers. I could add visibility guards to every row block instead, but that spreads the same check across several branches and still misses combinations. One check after everything is simpler to reason about. If no card is visible, the loop assigns nothing and the old value stays, which is harmless at that point. A null `leftSideOption` is skipped rather than replaced.

`CheckAndReplaceStopTopAndDownObject` has a related problem with `bottomSideOption` on `iteration[9]`. The bottom checks are written as independent `if` statements, ordered from the most hidden cards to the fewest. The looser conditions therefore overwrite the specific ones. Suppose cards 0 and 1 are both hidden. The "cards 0 and 1 hidden" check sets card 2, and then the "card 0 hidden" check runs as well and overwrites it with card 1, which is hidden.

The fix is to turn the checks into an `else if` chain so the first match wins. Because the checks are already ordered most-specific first, that first match is the one that accounts for the most hidden cards. The chain starts at the existing check that assigns `cardSprites[5]`. I should confirm that check's condition still belongs at the head of the chain and does not wrongly block the later ones. The top-neighbour rule, first visible card in 5, 2, 3, 0, 1 once card 4 is hidden, stays as it is.

The XML summaries need updating. For the host, the summary should say that card 3 is used only while it is visible and that a hidden result falls back to the first card still shown. For the stop method, the summary currently says "the last assignment wins" and should say "the first matching check wins". Both comments guide anyone who touches this logic later, so I want them to stay accurate.

Tests should pin down four cases. First, hide card 3 without completing the third row: `iteration[6].leftSideOption` must not be card 3 and must be an active card. Second, complete the third row while card 1 is hidden: the fallback should pick a visible card. Third, hide cards 0 and 1: `iteration[9].bottomSideOption` should be card 2, not card 1. Fourth, hide cards 0 through 3: the bottom option should be card 4. A case with every card hidden should simply not throw.